Several local variables in the channel management code have misleading or misspelled names. In the venue content routine, the logo image struct is called `ID`. In the room type facilities block, the stream and formatter are named as if they held specials. Other files have similar problems with parameter-style prefixes and typos. I want these names to describe what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In this file, the logo block builds a `ChannelManagementStructs.ImageStruct` from `SdlCache.ActiveVenueFromDB.MainImageID` and its base64 image, stores it in a local named `ID`, and then assigns it to `Result.LogoImage`. The name suggests an integer identifier, not a whole image struct. Further down, `GetAllRoomTypeFacilities` fills `bFacilities`, but the `MemoryStream` and `BinaryFormatter` that deserialize it into the `RoomTypeFacility` list are called `mSpecials` and `bfSpecials`. That looks like leftover naming from a specials block that has the same shape. I'm renaming these to `LogoImage`, `mFacilities` and `bfFacilities`.

This is a pure rename. Every use sits inside its own `using` block or try block, so there's no collision with other locals. `LogoImage` as a local doesn't clash with the `Result.LogoImage` member access. I'm leaving the property names, types and the `CrsTypesBinder` wiring alone, so serialization is unaffected. The same cleanup is happening elsewhere: `p`-prefixed locals that read like parameters, and typos such as `UploadDRateIDs` and `uploadProductToCRSPackageCatrgory`. The method rename in particular still needs a check that every call site and its definition change together. There's no new behaviour to test; a clean build and the existing tests passing is enough.